When the mother hero's fourth outfit is dressed again after a run, her weapon correctly reappears at its parked run slot. Her other accessories, such as the crown pendant, stay hidden, and the effect scale is never applied. After each run she looks half-dressed. Every accessory in the outfit should come back, whether or not the weapon was parked, and a test should guard this.

In HeroSuitManager's dressing loop, the mother gets a special case for any outfit other than SECOND. It checks the matching motherRunWeaponPos slot: index 0 for FOURTH, 1 otherwise. If that slot already holds a child, the code activates the child and then returns. The comment even says the return skips the remaining accessories and setEffScale. That is the bug. Once SetMotherWeaponPos has parked the weapon, a later dress stops at the weapon, and pendants listed after it, like Pendent_Crown, stay off. The fix is to continue instead of return. Only this accessory's prefab load is skipped, and the loop carries on to the rest and to setEffScale. I'll also correct the comment.

The test dresses FOURTH on BHMother and starts an endless run. It then calls SetMotherWeaponPos(true, true) and re-inits via RoleControl, and asserts that Pendent_Crown's first child is active. The scene setup has to create roots for the mother's "Mom_" entries too, not only "Pendent_", so her weapon root probably exists in the test scene. That scene helper changes as well.